The data-processing loaders carry redundant noise: casts that do nothing, like `null as Communication`, `(long)` on counts and `(int)` on values that are already ints, and local copies that are used only once. This makes them harder to read. Strip that clutter and leave loading behaviour and progress reporting unchanged.

In this file, the paging loop passes `null as Communication` to `repo.NextPageBlock` as the last-item argument. `HandleConstraints` copies `constraints.ItemCount` into a local `total`. That local's only use is to be handed to `PagedEntityEnum` a few lines later, while the call above it already passes `constraints.ItemCount` directly. I'll drop the cast and pass `constraints.ItemCount` inline. The same tidy-up applies in the sibling loaders: the `UserProfile` paging and `HandleConstraints`, the `(long)` in a `Debug.Assert`, the `(int)` on `TypeIDWrap.KeyValue`, and a redundant cast in `LogConstraintQuery`.

The one real risk is the bare `null`. If `NextPageBlock` has overloads whose last parameter is some other reference type, a plain `null` could become ambiguous or bind to a different overload. I still need to check that it resolves to the same one. The `total` inline is safe as long as nothing between the two reads changes `ItemCount`, and here only the logging call sits in between. There is nothing new for a test to cover. The loaders should compile and report the same progress counts as before.